The UI hard-codes the product name "quickSMTP" in window titles and labels. The debug error window (its intro label and title bar), the setup, help, what's-new and about windows all do this. The wanted result is neutral, name-free wording, so these forms still read correctly if the product is renamed or rebranded.

In FormDebug the form title is "quickSMTP error". The labIntro text starts "quickSMTP hit an error it could not handle…". The other forms repeat the name in their titles and labels: FormSetup, FormHelp, the what's-new title, and the about name label and title. I want every user-facing string freed from the brand. The simplest way is to reword each one in place: "The program hit an error…" and "Program error" here, "Help", "About", "Mail server setup" and so on elsewhere. Pulling the name into a shared constant or resource would be an alternative. But the goal is to stop naming the product at all, so plain neutral text is enough and keeps the designer files easy to edit.

Each new string should fit the size its label already has. FormDebug's labIntro is 536 by 30, and the new sentence is about the same length, so it should still wrap into two lines. The namespace quickSMTP stays as it is, because users never see it. Other places that might still show the name, such as message boxes, tray text or assembly info, still need a look. A quick check should confirm that no visible form text contains "quickSMTP".